When settings were saved under the legacy data root, a custom start sound gets dropped on load. This happens even though the same file now sits at the matching place under the active data root. The reference should carry over to the file's new location, so users keep their chosen sounds after the data folder moves.

Today the CustomSoundStartPath getter passes the stored value through DataPaths.Rebase. The loader, though, runs ValidateCustomSoundPath on the raw stored path. A path that still points at DataPaths.LegacyDataRoot probably fails that check once the file has moved, so the reference is cleared before the getter can rebase it. The fix is to rebase each of the three custom sound paths, start, stop and cancel, before validating them. Then the check looks at the file where it actually is. The setter keeps storing the value as given. I'll update the property comment so it says both the getter and the loader's check rebase.

The test sets DataPaths.Active to the test root and puts start.wav under CustomSounds there. It writes a settings.json whose customSoundStartPath points at the same relative spot under the legacy root. It then asserts that a fresh SettingsService returns the path under the active root. An empty file is enough only if validation accepts it, and that still needs a look.